Settings that the network setup tool writes encrypted, to SRConfig.xml or to the registry, use a different key from the one TalneVio uses to read SRConfig.xml, so TalneVio cannot read them back. The setup tool and TalneVio should share one encryption, so that anything the tool writes can be read.

Today SRConfigWriteKey and SRConfigReadKey, RegistryWriteKey and RegistryReadKey, and SRNetworkSetupApp all create the local RalneTo class for Encrypt and Decrypt. That class is a second copy of RalneTo.SRCCrypto with another key, and TalneVio reads SRConfig.xml with SRCCrypto's key, so encrypted keys and values written here do not decrypt on that side. I could change the key inside the local class, but that keeps two copies that can drift apart again. So every caller switches to RalneTo.SRCCrypto, and I disable the local class with #If False, leaving a comment that says why. That also probably stops the class name from clashing with the RalneTo namespace, and any caller I missed will now fail to compile instead of quietly using the old key.

Registry values already stored under the old key will no longer decrypt. They probably need to be re-entered, or a one-time conversion needs a look. A test should write through SRConfigWriteKey with keyEncrypted and valencrypted set, then read the entry back through SRConfigReadKey. It should also check that SRCCrypto, used the same way TalneVio uses it, decrypts the value. The same round trip applies to RegistryWriteKey and RegistryReadKey.